The shader scenes cache their TIME and RENDERSIZE uniform locations in fields named _tIMELocation and _rENDERSIZELocation. The casing is awkward and breaks the project's camelCase convention for private fields, so the code is harder to read and search. These fields should follow the same naming as the other location fields, with no change in behaviour.

In KaleidoscopeScene, the cached location for the TIME uniform is stored in _tIMELocation and the one for RENDERSIZE in _rENDERSIZELocation. The other fields next to them, such as _speedLocation, _complexityLocation and _forceLocation, use ordinary camelCase. The odd casing probably comes from lowercasing only the first letter of the all-caps uniform name. The field is written in CacheUniformLocations and read in Render. I am renaming the two fields to _timeLocation and _rendersizeLocation. The strings passed to GetUniformLocation stay "TIME" and "RENDERSIZE", because those must match the shader source exactly.

The same pair of fields appears in TunnelDiscoScene, FireworksScene and several other scenes, so I am renaming them in every scene at once to keep the scenes consistent. These are private fields, so nothing outside each class refers to them. It is worth searching the project for any leftover _tIME or _rENDERSIZE uses, though, so the build stays clean. This is a rename only, so no test needs to change. The existing scene render paths should still bind TIME and RENDERSIZE exactly as they do today.